Our custom UnitsNet quantities (MolarGasContent, LinearTime, GammaRay, LiquidRatio and the others in the Quantities namespace) no longer build against the newer UnitsNet version we are upgrading to. The library has changed its API. UnitInfo now takes a plural name for each unit. QuantityInfo no longer takes a QuantityType. IQuantity now expects a QuantityValue-typed Value and a tolerance-based Equals that takes another IQuantity. Every custom quantity needs to meet the updated contract so the platform compiles and keeps converting and comparing these quantities as before.

Right now MolarGasContent builds its static Info by listing four UnitInfo entries: KilomolePerKilogram, MolePerKilogram, MolePerPound and PoundMolePerPound. Each is built from just the enum value and BaseUnits.Undefined. It then passes QuantityType.Undefined as the last argument to QuantityInfo. The upgraded UnitsNet drops that QuantityType parameter and requires a plural name per unit. So I give each unit a plural that follows the library's own convention: "KilomolesPerKilogram", "MolesPerKilogram", "MolesPerPound" and "PoundMolesPerPound". I also drop the trailing QuantityType argument. These strings probably matter beyond display, since the library may use them for things like property lookup. I keep them consistent with the enum names rather than inventing new wording.

The IQuantity interface now has members the struct doesn't satisfy. Value on the interface is a QuantityValue, while our public Value is a double. I keep the public double property so existing callers see no change. I add an explicit IQuantity.Value that returns _value, which relies on the implicit double-to-QuantityValue conversion. The interface also wants Equals(IQuantity other, IQuantity tolerance). I implement it explicitly. It returns false unless both other and tolerance are MolarGasContent. If they are, it converts both into this instance's Unit and checks that the absolute difference is at most the tolerance. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal. The existing relative/absolute Equals overload stays as it is.

The same edits apply to every custom quantity: LinearTime, NormalizedFluidDiffusivity, GammaRay, MolarInternalEnergy, LiquidRatio and the rest. Where something read Info.QuantityType, as GammaRay's Type property does, it has to return QuantityType.Undefined directly, because Info no longer carries a type. MolarGasContent's Type property still needs a check for the same reason. Tests should pin down three things. The first is the plural names in Info. The second is that IQuantity.Value matches the double Value. The third is the tolerance Equals behaviour across units, including the boundary case and false for a mismatched quantity type.